Two export paths can leave bad output without saying so. When drawing an image fails, a mostly blank picture is still saved. In flat Thunderbird mbox mode, a crash can leave messages that the incremental history lists as done but that never reached the file. Both need fixing.

In the image renderer, the catch inside the drawing lambda paints a thin light-gray bar at (40, 40, 720, 2) and swallows the error. image.Save(path) then runs anyway, so a broken picture lands on disk and nothing reports it. I would rather rethrow there. The error then leaves the lambda, Save is never reached, and the caller reports the failure. I still need to confirm that the caller really logs the error and does not end the whole run.

In flat mode, every folder appends through one FileStream opened with the default buffer. ProcessThunderbirdFlatRecursive probably records message IDs in historyPath as it writes. If the process dies, buffered bytes are lost while the history already names those messages, so an incremental rerun skips them for good. Flushing after each message would mean touching the recursive writer. Opening the stream with a buffer size of 1 turns off FileStream buffering in one place. I also pass FileShare.Read, which the shorter constructor already used, so readers can still open the file during an export. Tests should check that a failed render leaves no image file, and that an interrupted flat export has every message that its history lists.